The coupon designer's code is hard to read and maintain because many of its fields carry misspelled or cryptic names: the selection list, the page drawing surface, the page width, the drag-source flags, the rubber-band rectangle and its in-progress flag, the current label, and one constructor parameter for the page height. Anyone reading the selection, drag and resize logic has to work out what each name means before they can change anything. I want these members renamed to clear, correctly spelled names across the designer, with no change at all to how the designer behaves.

The CouponDesign form keeps its editing state in fields whose names hide what they are for. selectedlable is the list of selected labels and grids. ob is the Graphics object created from pagePanel with CreateGraphics, used to draw and erase selection outlines. pageweidth holds the page width. drug, drug1 and drug3 record which list started a drag; fieldsListView_MouseDown sets drug and clears the other two. or is the rubber-band rectangle started on mouse-down, panrec marks that a band drag is in progress, and LablBox holds the label last pressed. The public constructor also takes a parameter spelled heghit. Nothing here is broken in behaviour. The problem is that every handler touching selection, dragging or resizing reads like a puzzle, and the comments have to explain the names ("the drug flags").

I want a pure rename, so I pick names that say what each member holds: selectedlabels, pageGraphics, pagewidth, draggingField, draggingTable, draggingItem, band, drawingBand, LabelBox, and height for the constructor parameter. The field op becomes layoutAccepted. Its meaning comes from where it is read, and I still need to check those places to confirm the name fits. The label mouse-down handler still uses an op for its Ctrl-click "already selected" check. After the rename that has to resolve to a local variable in that method and not to the old field. I need to confirm that a local is declared there, or the build will tell me. If it is not, that code was sharing the field, and a rename would quietly split one variable into two.

I do not rename des.Pagehieght. It is a property on the design object, not a field of this form, and renaming it reaches into whatever stores and loads designs. That is a separate, wider change. Likewise selectedpic, Pic_al, Text_al and similar names stay as they are. They are readable enough, and widening the scope makes the change harder to review. I also keep the comments accurate: the ones that mention ob, drug or panrec get the new names, so they keep describing the code they sit next to.

The form is split across several partial files: the mouse-down band code, deleteButton_Click, and the grid and picture resize handlers all use these fields. Every file of the class has to move together, or it will not compile. The compiler catches any missed field reference, which is the main reason a straight rename is low risk here. I do not try to restructure the try/catch type dispatch on selectedlabels or the white-over-black outline erasing. Those are behavioural changes and belong elsewhere.

One edge case the compiler will not catch is the constructor parameter. Renaming heghit to height is source-compatible for positional callers, but any caller passing it as a named argument (heghit: …) breaks. I need to search the project for that before finishing. Reflection or string-based lookups of these private field names are unlikely, but a quick search for the old names as strings costs little. I also watch for the band field's new name clashing with any existing member or local called band. The same goes for height inside the constructor, where pagePanel.Height is only a property access and does not conflict.

For verification, the meaningful check is that behaviour is unchanged. The project has to build with no remaining references to the old names. Opening an existing design must still size pagePanel from the stored width and height, and a new design must still take its page size from the constructor arguments. Click, Ctrl-click, band selection, resizing and delete must still draw and erase outlines as before, and dragging from the fields list must still be recognised as a field drag.